SoundManager's array of audio clips is named m_claps, which is a misnomer. It holds every SFX clip indexed by the SFX enum, not clap sounds. Anyone reading or wiring up sounds is confused by it. The field should carry a name that says it holds clips.

SoundManager keeps a public array of tAudioElement sized to MelriLio_Enums.SFX.COUNT and indexed by SFX value. The field is called m_claps, which reads like a set of clap sounds. The array is used for bounds checks, instance allocation and both play paths, music and SFX. Renaming it to m_clips matches what it holds and what m_clip inside each element already suggests. A nearby comment also has a garbled "clames", and I'll reword it while I'm there. The rename is purely mechanical. Behaviour stays the same: the index checks, volume modifiers and pitch variation keep their current logic.

Because the field is public, every reference has to move together. That covers this bootstrap program that fills the array with placeholder AudioClips and the SoundTests setup that does the same. One edge case needs checking: Unity serializes public fields by name, so clips already assigned in the Inspector on scenes or prefabs will probably be dropped after the rename. FormerlySerializedAs could keep them, and that still needs a look. For tests, the existing sound tests should still compile and play each SFX through the renamed array. No new test is needed.